The menu setup code in MenuController casts playerMenuPrefab to Object on each of the five calls that create the menu player figures. The casts do nothing and make the lines harder to read. The same kind of leftover cast shows up elsewhere in the project: float casts on values that are already floats, and int casts on SleepTimeout values. The menu lines should be written without these casts. Nothing the player sees should change: the five figures should still appear at the same positions, rotations, scales, sorting orders and positioning factors.

In the menu setup, MenuController creates five player figures from playerMenuPrefab. It stores them in playerMenu[0] through playerMenu[4]. Each one is created with Instantiate at a fixed position and a rotation about the z axis, then given a localScale. Its PositioningPlayerInMenu component gets SetPositionFactors, and its sprite renderers get a sortingOrder offset of +400, +200, +100, +500 and so on. Every Instantiate call wraps the prefab as (Object)playerMenuPrefab, and the result is converted with "as GameObject".

The explicit Object cast does not change what happens at runtime. Instantiate creates a copy of whatever object it is given, whatever the static type of the argument. The declared type of playerMenuPrefab still needs a look. If it is a GameObject, the cast only pushes the call to the non-generic Object overload, and then "as GameObject" turns the result back. If it is already typed as Object, the cast is an identity. Either way the same prefab is instantiated. The cast is noise, and it belongs with the other redundant casts being cleaned up in this pass, such as (float) on division results and (int) on SleepTimeout values.

I could switch to the generic Instantiate<T> form or drop the "as GameObject" as well. That would change which overload is picked, and possibly the static type of the result. I prefer the smallest edit: remove only the cast and leave "as GameObject" in place. That way the assignment into playerMenu stays exactly as it is, whatever type playerMenuPrefab is declared with. A follow-up could tidy the conversion, but it is not needed here.

The edge case that matters is overload resolution. Without the cast, the compiler binds to the overload that takes position and rotation, based on the argument's static type. If the field is GameObject, that can be the generic overload, which returns GameObject directly. The "as GameObject" then becomes a no-op rather than a conversion that could yield null, so the behaviour does not change. I also need to check that no other file defines a type named Object that the removed cast was disambiguating against UnityEngine.Object. The file probably uses UnityEngine, but it is worth confirming that it compiles cleanly. Nothing else in the method needs to change. The positions, Euler angles, scales, position factors and sorting-order increments all stay as they are.

A test should check that after the menu initialises, all five playerMenu entries are non-null GameObjects carrying a PositioningPlayerInMenu component. Each should keep its position and z rotation, for example playerMenu[0] at (-5.683, -4.1393, 0) rotated 6 degrees and scaled (-2.4, 2.4, 1), and playerMenu[3] scaled (2.75, 2.75, 1). A quick visual check of the main menu, confirming the same layering of figures, would cover the sortingOrder side.